In the datastore/volume wizard page, when the diagnostic option is hidden at construction time, the page does not record that the diagnostic row is already hidden. The page then acts as if the row still needs handling. The constructor should record this state the same way OnActivate does, so the page behaves consistently.

The constructor hides mDiagnosticRadioButton and staticDiagnosticText when bDiagnostic is true. It sets their Visible to !bDiagnostic, but it leaves mCheckDiagnostic at its default of false. The field's own comment says it is set once the diagnostic row has been hidden by OnActivate. So a page built with bDiagnostic already true has the row hidden while the flag still claims it is not. Code that reads mCheckDiagnostic, probably OnRadioChanged or OnActivate itself, may then try to hide or adjust the row again, or make the wrong choice. I still need to check those readers.

The smallest fix is to assign mCheckDiagnostic = bDiagnostic right after the visibility assignments in the constructor. That keeps the flag and the visible state in step, which is better than having OnActivate recompute visibility. The comment should say the constructor can also set the flag. When bDiagnostic is false the flag stays false, so nothing changes in that case. A test should build the page with bDiagnostic true and check that the row is hidden and that activation does not treat it as still visible. It should also check the false case is unchanged.